The invoice entry form for sales cannot be maintained cleanly. Its hand-written code declares the form's controls itself: the payment fields, retention fields, item entry fields, resolution combo and the save buttons. That clashes with the controls the form designer manages, so the form does not build reliably or loses changes when reopened in the designer. Control declarations should live in one place only, with the form's behaviour unchanged.

The hand-written part of the partial class IngresarFacturasVenta starts with a long block of control fields. These include txtEfectivo, txtNequi, txtDaviPlata, the bono and card text boxes, txtReteIva/txtReteIca/txtReteRenta, btnGuardar, btnSoloGuardar, btnAgregarItem, ddlFormaPago, ddlResolucion, the tabCi and tabVales pages, and a few public ones like txtCantidad, txtValUnitario and txtPorIva. Handlers such as ddlResolucion_SelectionChangeCommitted work on these controls. Controls placed on a form are normally declared in the designer-generated half of the partial class. Declaring the same names here as well probably produces duplicate-member errors, or leaves the designer's copy and this copy out of step.

The fix I prefer is to delete the whole block from this file and let the designer file be the single owner of the declarations. I could instead keep them here and strip them from the designer file, but the designer rewrites that file on every save, so the duplicates would come back. Accessibility needs a check. Several of these fields are public, probably because other forms write to txtCantidad, txtValUnitario, txtNumDocumentoRequerido, txtPorDescuento, txtValorDescuento, txtPorIva or ddlResolucion. The designer's declarations must keep them public, through the Modifiers property, or those callers break.

Once the block is gone, every name the event handlers use must still resolve from the designer half. The type must stay correct too: txtFecha and txtFechaVencimiento are DateTimePicker, not TextBox. To verify, the project should build, and the form should open in the designer without errors. Saving and "solo guardar" should still work, and any external code that sets the public fields should compile unchanged.